Clicking a link inside the editor's embedded help page currently loads the target inside that small help browser. Instead, a link to another help topic should open through the normal help hub, and an outside address should open in the user's default browser.

Today the view only calls WebBrowser.Navigate with ViewModel.HelpFilePath, and nothing watches what happens after that. Any link followed from the help page replaces the page inside the embedded WebBrowser, which is cramped, has no way back, and skips whatever routing the app normally uses for help topics. I want to hook the browser's Navigating event, let the help page itself through, and cancel everything else. The cancelled Uri goes to ViewModel.UserNavigatedCommand, which decides between the help hub and the shell. Keeping that decision in the view model avoids putting hub or shell calls in the view. I still need to check that the command exists and does this split.

The main edge case is the first load. Navigating also fires for our own Navigate call, so I compare e.Uri with a new Uri built from HelpFilePath and return when they match. I also return when e.Uri is null or the path is empty, so a blank state does not send a null Uri to the command. Fragment links within the same page would still equal the path, because Uri.Equals ignores the fragment, so they are let through; I should check that this is acceptable. The XAML must wire Navigating to OnWebBrowserNavigating, which means a separate edit to the markup. A test should show that the help page loads and that any other address is cancelled and passed to the command exactly once.